Two analytics event whitelists that contain the same event names should count as equal and give the same hash code, whatever order the names were added in. Today equality depends on that order and the hash code on object identity. Dictionary and set lookups and change detection on whitelists then go wrong.

Today `Equals` on `AnalyticsEventWhitelist` compares `gaWhitelist` with `SequenceEqual`, so enumeration order matters. `gaWhitelist` supports `SetEquals`, so it is a set whose order carries no meaning. Worse, `GetHashCode` returns the collection's own hash code, which is probably reference-based. Two whitelists that `Equals` calls equal can then get different hashes, which breaks the hash contract. I'll switch `Equals` to `SetEquals`. For the hash, I'll fold the elements' hash codes together with XOR, because XOR ignores order, matching set semantics. The sibling `GADimensionData` needs a similar hash fix, but its dimensions are ordered, so there a multiply-and-XOR combination that respects order fits.

Some edge cases still need a look. If the set was built with a non-default comparer, such as a case-insensitive one, the element hashes and `SetEquals` could disagree. A null element would throw inside the lambda. XOR also gives weak spread, though that is acceptable here. A test should pin down that whitelists with the same names inserted in different orders are equal and hash equally, and that different contents compare unequal.